The gauge widget's control (CustomGauge) is WPF and is not built, so the widget factory can no longer produce one. Tabs that contain gauge widgets must still open and load their other widgets. Gauge widgets should stay in the saved layout rather than being dropped.

The factory's Visit(GaugeWidget) is going to return null, because CustomGauge is WPF and is not built. The view's AddWidgetControl will then return without adding anything. In the controller, ApplicationTabModel_WidgetAdded and the loop that loads the existing ApplicationTabModel.Tab.Widgets both take the returned IBasicControl and go straight to control.WidgetMenu.CloseClick. A gauge would therefore throw a NullReferenceException. On load, that would cut the loop short and leave the widgets after it unloaded.

I'll add a null check at each of those two call sites. The event handler returns early and the loop continues. I'm not removing gauges from the model, so layouts keep them for when a gauge control exists again. One thing still needs a look: any other caller of AddWidgetControl probably needs the same guard.

A test should load a tab that has a gauge between two other widgets and check that both of the others get controls. It should also check that the gauge stays in Tab.Widgets. Adding a gauge at runtime should not throw.